ChainAttack converts between degrees and radians with hand-typed numbers. One is a private degree-to-radian constant used when setting particle start rotation. The other is a bare 57.29578 multiplier, with a comment explaining it, used when turning the projectile toward its target. These copies of standard conversion factors are easy to mistype and make the intent harder to read. The unit conversions should read clearly as what they are, with no change to how the chain projectile or its hit and shield particles behave.

Today ChainAttack defines a private float DegreeToRad of 0.017453292 and uses it in two places. One is when it rotates an enemy's shield ParticleSystem to the negated z euler angle. The other is when it orients the hit particles to the negated sum of the z angle and 90. In the movement coroutine it multiplies the Atan2 result by a literal 57.29578 and subtracts 90, and the comment exists mainly to explain that number. Both values are just the standard conversion factors that Unity already provides as Mathf.Deg2Rad and Mathf.Rad2Deg.

I'll switch all three uses to the Mathf constants and drop the private field, since nothing else in this class needs it. I'll also trim the comment down to the part that still carries information: subtracting 90 makes the sprite's up axis face the target. Keeping a local constant and only adding a Rad2Deg sibling would still leave project-specific copies of values the engine supplies, so I'd rather rely on the engine's names. Elsewhere in the project there is a similar readability cleanup, where ScreenFade calls take a named Direction value instead of a bare 2, so this fits the same direction.

The Mathf values match the literals to float precision, so the angles should come out the same. Any difference would be in the last bit at most, which is irrelevant for particle start rotation and sprite facing. A check should confirm two things. First, the projectile still points its up axis at the target while moving. Second, the shield and hit particles keep the same start rotation for a given transform angle.